The project has two separate declarations of AwardmentComponent in the Awardment namespace. One handles the earned-award queue and banner, and the other handles the award list and its sound. Because both declare the same full class, each with its own constructor and lifecycle overrides, they cannot both be compiled into the project. I want them to be a single component that keeps both behaviours. It should be built through one constructor and run one Update and one LoadContent, so that awards are still queued, shown as a banner for the dismiss time, and saved when dropped.

Right now this file declares AwardmentComponent as an ordinary class. It has a constructor taking a Game, a Rectangle and a float. That constructor stores the rectangle, sets dismissTime in milliseconds, creates the awardmentsToDisplay list and offsets shadowRect by 8 on each axis. The file also overrides Initialize and Draw(GameTime) with calls that only go to base. Its LoadContent loads the "gradient" texture, and it declares SaveEvent. Its Update shows the head of the queue while time is positive and subtracts the elapsed milliseconds. When time runs out and the queue is not empty, it drops the head, calls NotifyChange, and shows the next award if one is waiting. The other file declares the same class with its own constructor, Initialize, LoadContent and Update, so the two collide.

I could rename one of the classes, but then the game would have two components and two Update loops working on related state, and callers would have to choose between them. Instead I'll make both declarations partial and let the other file own the lifecycle. Its constructor takes over the rect, dismissTime, list and shadowRect setup, with dismissTime set from its duration argument. Its LoadContent also loads the gradient through Game.Content. Its Update runs the banner queue logic first and then its existing awardmentToAwardList handling. In this file I'll keep the fields, AddAwardment, NotifyChange and the Draw(SpriteBatch, SpriteFont) banner drawing, and drop the empty Initialize and Draw(GameTime) overrides, since a partial class may declare each override only once. The class summary should say that this part covers the queue and banner.

NotifyChange still raises SaveEvent, so the event has to be declared exactly once across the two parts. I need to confirm that the other part declares it. Any caller that used the old (Game, Rectangle, float) constructor has to move to the remaining constructor, so I still need to look at those call sites. The queue code assumes time and text start at their defaults and that awardmentsToDisplay exists before the first Update. Creating the list in the surviving constructor keeps that true. The existing quirk remains: an award added without display while nothing is showing is removed on the next Update without ever appearing.

A test should construct the component through the remaining constructor and add an award with display on. It should then advance Update past dismissTime and check three things: the banner text names the award while time is positive, the head is removed afterwards, and SaveEvent fires once when that happens. It should also check that a second queued award becomes the banner with time reset to dismissTime. Finally, it should confirm that LoadContent loads the gradient texture along with the sound.